The device-reply handling in MainWindow is hard to follow because several locals and fields have meaningless names. Examples are mainls, wqw and ss, and the ismow flag, whose name says nothing about which time picker it selects. Other config windows have the same problem. The names should be renamed so each one says what it holds: the control being visited, the output item, the assembled time text, and the flag that chooses between the two pickers. Behaviour must stay exactly the same.

In the reply handler for frames starting with "4C85", the loop walks mainContent.Children as mainls. It casts every outype to wqw and sets its type.SelectedIndex from two decimal characters located at 12 + Index * 2. The time reply builds a string ss of the form "20yy-MM-dd HH:mm:ss" from characters 12 through 23. The ismow field then decides whether datetimes or Devtimes receives the parsed value. None of these names tells a reader what the value is. The comment about ismow only restates that the flag chooses a picker.

I am renaming the loop variable to control and the cast item to output. This matches the loop variable name another loop in the same class already uses when it casts an outype. ss becomes timeText. ismow becomes useDevtimes, because the flag is true exactly when Devtimes is the target, so the name reads correctly in the if/else. The comment above that branch changes to use the new name. Its sibling flag nowDevIndex becomes keepDevIndex, since the call sites set it right before a reload that keeps the current device. I rename it now so the pair stays consistent. The field declarations and every assignment and read of both fields must change together. Other places that read or set them probably still need a look so nothing is missed.

This is a pure rename, so I am deliberately not touching the existing behaviour around it. The int.Parse of the output pair and the Convert.ToDateTime input stay exactly as they are. A test should pin down that a "4C85" reply still sets each output's SelectedIndex from the same characters. It should also check that a time reply still lands in datetimes when the flag is false and in Devtimes when it is true.